The host's implementation of the plugin interface is out of step with the shared plugin library. Several host members and enum values were renamed there: sound card, type title and type colour lookups, track fields, and the internet stream type. New members were also added, including an Input sound card, loop and record control, cart and GUI notifications, category reload and play-history updates. As a result the main program no longer builds against the library. Plugins such as the auxiliary players cannot loop the main track, start or stop a recording, refresh the UI, or log plays they start themselves. The host needs to support the whole current interface.

Right now ClassIHost implements IHost through the old member names: Soundcard, TypesData and TypesColor. It refers to TrackFields.count_played, Original_Artist, track_no and disc_no, and it builds web tracks with TrackTypes.WebStream. ShowTracksWindow sets TargetType, TargetDuration and trackPosition on FormSongs. The shared library now uses GetSoundCard, GetTypeTitle and GetTypeColor, the renamed enum members use PascalCase names, and the stream type is called InternetStream. Nothing in this class compiles until the references catch up. The interface also declares members the class lacks: TrackLoop, Record, CartsChanged, CartStarted, RefreshGUI, ReloadCategories and UpdateHistory.

For the renamed interface members I only change the Implements clause and leave the property names alone. VB lets a member implement an interface member with a different name, so any code inside the program that calls Soundcard, TypesData or TypesColor on this class keeps working. Renaming the properties themselves would spread edits across the project for no gain. The enum renames have no such option, so every use of TrackFields and TrackTypes must move to the new names. On the MainForm side that already means Voiceover, InternetStream and PlaylistEvent. FormSongs exposes SearchMode, MinimumSeconds and TrackIndex now, so ShowTracksWindow has to set those. The Soundcard switch also needs a case for the new SoundCards.Input that returns sc_input. I still need to confirm that sc_input is declared and loaded where the other sc_ arrays are.

The new members are mostly thin wrappers. TrackLoop reads butLoop.Selected. Setting it updates both the button and NowPlaying.LoopPlayer, so the UI and the player stay in sync. RefreshGUI forwards to MainForm.ReloadButtons. ReloadCategories walks MainForm.PluginList and calls ReloadCategories only on plugins whose NotifyOnUIChange is True, and only when the value is True. The main window has no carts view, so CartsChanged and CartStarted accept the value and do nothing. That is deliberate, and I note it in a summary comment.

Record is the one with real behaviour. Setting it True when no recording is running creates a records folder beside the program if it is missing. A failure there is logged and not thrown. I then build an EncoderLAME on Vars.MainMixer, with an output name made from the current timestamp, 128 kbps, 44100 Hz and Quality. IsEncoding is taken from Encoder.Start, so a failed start leaves the getter reporting False. Setting True again while recording is a no-op. Setting False only clears the state and disposes the encoder when Stop succeeds. If Stop fails, IsEncoding stays True and a later False can try again. If the folder cannot be created the encoder is still built, and I expect Start to fail and report False, though that should be checked.

UpdateHistory returns False for a Nothing track. Otherwise it calls the same UpdateTracks procedure with the track ID, type, listener count, history days and priority reduction. It reports success when SQLInsert returns more than -1. I should check that this matches what the main player sends for its own tracks, so cart plays land in history the same way.

Tests should cover these points. Soundcard(SoundCards.Input) returns the input array, and unknown values still fall back to sc_main. A TrackLoop round trip also changes NowPlaying.LoopPlayer. Record True then False produces one timestamped mp3 in the records folder and leaves the getter False. A second True while recording does not start another file. UpdateHistory(Nothing) gives False. ReloadCategories(True) reaches only plugins that opt in through NotifyOnUIChange.